The test host builds an alert manager with only one side-swipe tween per side. Some alerts, probably the ones played during the time whale fight and its ambush, seem to expect a second tween on each side and throw. The host should build what the game expects, so these flows run without exceptions.

In the host setup, `ArAlertManager` gets `sideSwipeLeft` and `sideSwipeRight` arrays that each hold one `TweenPosition`, on the "left" and "right" objects. My guess is that the manager reads a second entry in these arrays for some alert kinds, the way a real scene would be wired. With one element, that read would go out of range. The new time whale test runs a full whale fight with an ambush and then asserts that `Engine.Exceptions` is empty, so this would show up there. I still need to confirm which index the manager uses.

I will fix the fixture, not add bounds guards to the game's alert code. The game code is right for a properly wired scene, and the host should copy that wiring. Each side gets two tweens on the same object, which should be enough for the host to drive. The whale test's empty-exceptions assertion should cover this, along with any other test that triggers those alerts.